The lambda parameters in the aligner's event subscriptions have names that suggest the wrong type. The align-result handlers call it alignResult or alignResultsParam, yet it is an EventMessage. This misleads readers. The names should say what the values actually are, and nothing should change at runtime.

In the constructor, the subscriptions filter UPDATE_ALIGN_RESULT and UPDATE_ALIGN_RESULTS by x.From == _SubSysInfo.GetKey(). They then pass each element to UpdateAlignResult and UpdateAlignResults. Those handlers take an EventMessage msg, so the lambda parameter is the raw message and not an AlignResult. Calling it alignResult or alignResultsParam suggests a payload that has already been unpacked. I'll rename both parameters to msg so they match the handler signature. The filtering, the handler calls and the subscription order stay the same.

The same mislabelling exists elsewhere in the aligner. The pattern-distance subscription names its message patternDistanceResult, so it becomes msg too. Two loops that build PatternResultItem entries from patternResults use alignResult for each value, which should read patternResult. A dictionary fetched from CNTXT_KEY_ALIGN_RESULTS is called alignResult but holds many results, so it should be alignResults. These are only renames of local names, so there is no behaviour to test beyond a clean build.